Some names and comments in the call-center code say the wrong thing. The caller-info helper returns a tuple whose second element is called a caller name, but it actually holds the caller's number reformatted as E.164 with a leading plus. A comment admits this, and callers carry the wrong name forward. The agent state-change handler also has a branch that does nothing, and its comment says Available is treated as Waiting, which the code does not do. Nearby locals have unclear names too. The code should say what it does, with no change in behaviour.

GetCallerInfo finds the CNO service for a waiting caller from the queue's CNO GUID or the SIP gateway CNO ID. It then calls DisplayToDisplayFmt with enumCallNumberFormat.E164_WithPlus on the caller number. That result is returned in a tuple element named callerName, and the doc comment also calls it the formatted caller name. An inline comment has to explain that "despite the variable name" it is a number, not a directory name. At the call site the value goes into a local named CallerName and then into CCQueueCall and the member-start event args, so the wrong name keeps spreading.

My fix is to rename the tuple element and the local inside the method to formattedNumber, and fix the doc comment to say the number is null when the input is empty or formatting throws. The apology comment can then go. I prefer the rename over just adding comments because the tuple element name is what every caller reads. At the queue-member call site the local becomes displayNumber. It holds either the formatted number or, when that is null, the raw evt.MemberNumber. The comment there has to describe that fallback and the fact that a directory query starts only when formatting worked. The call sites depend on the tuple element name, so they must change along with the method. Other places that call GetCallerInfo still need a look.

In the ATCallCenterAgentActionChangeState branch, the code copies ev.State into agentSimpleState. Then, if the state is Available, it assigns Available again. That is a no-op. The comment above it says Available is handled the same as Waiting, and the code does not do that. Removing both the branch and the comment leaves the value passed to ATCallCenterAgentSimpleStateToAgentState exactly as before. I won't add a real Available-to-Waiting mapping here: that would change behaviour, and this work is meant to be a rename-only cleanup. Whether that mapping is wanted is a separate question.

I'm also renaming some vague locals in nearby files. init becomes queueCallingNumbers. value and call2 in the TryRemove branches become finishedCall and wrapUpTimedOutCall. canceledAvailable becomes wasAvailable, because it holds the availability from before the change. The unused out variable from TryAddUser becomes a discard.

Tests should show that nothing changed in behaviour. GetCallerInfo should still return both elements null when no service is found. It should return the service with a null number for an empty caller number, and the E.164-with-plus string on success. A queue-member start should still show the raw number and keep the Error call type when formatting fails. An agent state change with Available should still produce the same agent state and log output as before.